When the account name is not found in Active Directory, the user lookup keeps going with a missing entry. It still prints an email value and runs the rest of the method. A lookup for an unknown user should stop right away and report "not found" to the caller.

The lookup searches by sAMAccountName and calls FindOne. When there is no result, it sets uEntry to null. The mail and DisplayName reads each guard against the null, but Console.WriteLine(Email) still runs, and the rest of the method carries on with a null entry. Email and DisplayName seem to be fields rather than locals, so that print could show a value left from an earlier lookup. Any later use of uEntry that skips the null check probably fails outright. Spreading "uEntry != null" across every use makes the not-found path easy to get wrong.

I'll return null as soon as FindOne finds nothing. After that point uEntry is always a real entry, so the mail and DisplayName checks only need to test whether the property values are null. The method already hands back a value that can be null, so callers probably handle that, but I need to confirm it. A test should look up a name that does not exist and check that the result is null and nothing is printed. A second test should use a user with no mail or DisplayName set and check that the lookup still returns the entry without throwing.